The cursor tooltip mislabels window parts. If the id under the cursor is a window and also passes the door left-left check, the tooltip reads "Window Glass". If it passes the door left-right check, it reads "Window Jamb". Labels should come only from the window part checks. Also, turning cursor info on more than once stacks duplicate handlers, so each hover is processed repeatedly. Turning it on should be idempotent.

In the window branch of the tooltip code, each test ORs a door check with the matching window check. The Glass test uses isDoorLL, and the Jamb, Line and Sill tests use isDoorLR. So any window id that also passes isDoorLL is labelled Glass, and one that passes isDoorLR is labelled Jamb whatever it really is. The isDoorLR terms on Line and Sill can never decide anything, because Jamb already takes those ids. Door parts belong in the door branch, not here. The fix is to drop the door terms so each label depends only on isWindowGlass, isWindowJamb, isWindowLine and isWindowSill. I am not reordering the chain, because glass, jamb, line and sill ought to be exclusive. If an id matches none of them, the tip stays plain "Window ".

psCursorInfoOn adds pointMonitor_PartInfo to the active editor's PointMonitor each time it runs while "isItOn" is "1", and the existing comment admits that a second call attaches a second handler. Tracking state in a flag would be fragile across documents. Removing the handler immediately before adding it is simpler: removing a handler that is not attached does nothing, so the call becomes idempotent per editor. The off path probably still needs a look to confirm it removes the handler from the same editor. Tests should pin down that a window id that also passes isDoorLR gets its true window part label, and that calling on twice fires the handler only once per point event.